When a checkbox element is configured with its box on the right, the box lands in the wrong horizontal spot. The current placement only comes out right when the element starts at the left edge of its parent. The box should sit flush against the element's right edge wherever the element is placed, and at any box size.

In Arrange, after base.Arrange succeeds, the code passes layout.Arrange an x offset. When Definition.checkboxRight is set, that offset is Bounds.Width - Bounds.Left - ScaleFrom96DPI(12). Subtracting Bounds.Left from a width makes no sense: it is only correct when Left is zero. The element's left position is not added back in, so an element placed further right pushes the box further left. The fixed 12 units also assumes the check box is always that wide.

I plan to arrange the check box at x 0 with the same 2-unit scaled top offset. Then, when checkboxRight is set, I set _checkbox.Left to Bounds.Right minus _checkbox.Width. This uses the box's real width instead of a guessed constant. I still need to check whether Left is in the same coordinate space as Bounds, and whether layout.Arrange sets the width before I read it. A test should place the element at a non-zero Left and check that the box's right edge equals Bounds.Right. It should also confirm the left-aligned case is unchanged.